When a measure's initial population or an exclusion step drops encounters, later steps still see those encounters. They remain in the patient's encounters and in the lists already built, so downstream numerator or denominator logic can count encounters that should be out of scope. The removal needs to carry forward to every later step.

The class keeps the patient's encounters in _encounters and caches the lists it has built so far in _built, keyed by name. Nothing narrows those collections once they exist. A step that defines the initial population, or one that excludes encounters, cannot make later steps stop seeing them. If each caller filtered its own result instead, every later step would have to repeat the filter and the cached lists would still hold stale entries. So I'm adding two operations that prune _encounters and every list in _built in place. SetInitialPopulation keeps only the given encounters. RemoveAll drops the given ones.

Both copy the argument with ToList, so a lazy query gets evaluated once. That matters most when the query reads from the lists being modified. Membership uses Contains, which means equality on EncounterRef, and I should confirm what that equality is. Tests should check that an encounter dropped by either call disappears from lists built earlier and from lists built afterwards. Callers in the measure steps still need to be updated to use these.